Calling GetName on a PyTryExcepts node whose Body is missing throws a null reference exception instead of returning a name. The name should be null in that case, so that code walking incomplete or partially built syntax trees can ask for names without crashing.

PyTryExcepts overrides GetName to return Body.GetName(), so the name comes from the body block rather than from NodeName. If Body is null, that dereference throws. The constructor checks members through MemberValidation, but a null Body can probably still occur, for example in partially built or error-recovery trees. So any caller that asks a try/except node for its name can crash. Switching to the null-conditional Body?.GetName() returns null instead. That fits, since the return type is already a reference-typed string, and I'm updating the summary comment to say the name is null when there is no Body.

I'm not falling back to NodeName or to an empty string. The comment makes clear the name is meant to come from the Body, and null reads as "no name" more honestly than an invented value. Callers of GetName may assume a non-null result, which still needs a look. A test should build a PyTryExcepts with a null body and assert that GetName returns null without throwing. It should also confirm that with a body present, the result still equals Body.GetName().